The fertilizer price and application-rate conversions in this model spell out their unit factors as bare numbers: pounds per tonne, litres per imperial gallon, kilograms per pound, and acres per hectare. The same factors are typed out again in several branches, which makes them hard to audit and easy to mistype, and they can drift from the values used elsewhere in the project. These conversions should draw on the project's shared unit-conversion definitions so that every calculation uses the same values. The numeric results should stay the same.

The price normalisation turns "$/tonne" into $/lb by dividing by 2204.62. Two rate-conversion blocks turn "L/ha" and "L/ac" into pounds per acre using 4.54609 litres per imperial gallon, 0.453592 kg per lb, and 2.47105 acres per hectare. Each factor is a literal and some appear more than once, so a typo in any one copy would skew cost or nutrient totals without anyone noticing. The project already has a `UnitConversion` helper in `CropRecordsPCL.Helper`. I plan to use its `LbsPerTonne`, `L_PER_IMP_GAL`, `KilogramsPerPound` and `AC_PER_HA` members, and to bring in that namespace with a using directive.

This only holds if those members carry the same values as the literals they replace. I still need to check their definitions. A member with more or fewer digits would change results slightly, and a member defined the other way round would be much worse. For example, a `KilogramsPerPound` that actually holds about 2.2046 would inflate the first "L/ha" branch badly. I am leaving the other factors as they are, such as 1.12085, 1000.0 and 892.179, and the 1.201 gallon scaling. They are either not clean unit constants or are not in the helper, and I don't want to invent new names in this pass. The nearby comments that quote the numbers still read correctly.

A test should cover each branch I touch. "$/tonne" at 441 should give about 0.20 $/lb, as the comment says. For both "L/ha" and "L/ac", in both rate-conversion blocks, the result should match the value the literal formulas give for a fixed rate and a fixed `LbsPerImperialGallon`, within a small tolerance. That pins down that the constants line up in value and direction.